The export command in this window's view model reads its parameter into a local with the meaningless name `x`. That makes it hard to see that 1 means spreadsheet and 2 means CSV. Rename it so the branch conditions read clearly, with no change in behaviour.

Right now the command handler converts its parameter with Convert.ToInt32 and keeps the result in `x`. It then branches on `x == 1` for the spreadsheet export and `x == 2` for the CSV export. Under each branch is a switch on the runtime type of the page that opened the dialog. The comment above the conversion explains the meaning of 1 and 2, but the conditions far below it don't carry that meaning. Someone reading the `else if` branch has to scroll back up to learn what `x` stands for.

I'm renaming the local to `fileType` and updating both comparisons. Nothing else changes. A null parameter still becomes 0 and runs neither branch, and text that is not a number still throws a FormatException. An enum or named constants for 1 and 2 would say more, but the view passes plain strings. Adding those would touch more than this cleanup needs, so it's better as a separate decision. No test needs to change.